The project summary command in the GanttView ribbon currently calls a method that only shows the project summary. It should toggle the summary instead: show it when it is hidden and hide it when it is shown. That way the same ribbon button can turn it back off.

Right now `_showProjectSummary` is a `RelayCommand` that casts its parameter to `C1GanttView` and calls `ShowProjectSummary()`. Used that way, the member can only turn the summary on, so the ribbon button has no way to undo it. I want the command to work like a toggle. So I'll expose `ShowProjectSummary` on `C1GanttView` as a read/write boolean property, and the command will assign it the negation of its current value. A separate hide command or a second method would mean extra ribbon wiring, and a single flipped property fits a toggle button better.

Turning the method into a property means I have to check the other callers of the old `ShowProjectSummary()` in the project and update them. The property setter has to actually add or remove the summary row and refresh the view. A test should call the command twice and check that the summary appears after the first call and is gone after the second. It should also check that the getter always reports the current state.